The plug-in registration call returns before it finishes. The B2B product's startup needs to register its own directors only after the base ones are in place. Today it has no reliable way to know when that is, so its registrations can race with the base scan.

RegistPluguins is async void. It sets WeldalioContext, hooks PluginsManagerCenter.ExceptionEventHandler, then awaits a scan on the thread pool. The rest resumes on the caller's synchronization context. Because the method returns void, a caller gets nothing to wait on. B2B's start wants to register its own directors after the base ones, so it can only hope the scan has finished. I'll make the method return Task. That lets B2B await it and register afterwards, and WeldalioContext is still set synchronously before the first await. A completion callback or event would also work, but Task is the idiomatic fix for async void and keeps callers simple. I'll update the doc comment so it says the task ends when the directors are registered.

Existing callers that don't await still compile. Inside async methods they probably raise a warning, so I'll go through each call site. The exception behaviour also changes. An async void method rethrows on the context, but an unawaited Task holds the exception and it may go unnoticed. Callers that care about failures should await. A test should check that once the task completes the base directors are registered, and that directors B2B registers after it are still in place.